The QR layout code has redundant rounding and flooring calls wrapped around integer divisions that already truncate, and explicit comments have to explain that they are no-ops. Remove the redundant float math and simplify the code, keeping every module position and mask result unchanged.

In DangleController, the column for each module is computed as Mathf.RoundToInt(i/26). Because i and 26 are both ints, i/26 is already integer division. The call only converts the result to float and back to int. A comment exists just to say so, which is a sign the wrapper adds confusion and no behaviour. Writing i/26 * 0.03f directly gives the same float, because the int quotient is promoted before the multiply. The row term, -i%26 * 0.03f, is untouched. I keep the worked example in the comment (i=30 gives column 1, row offset -4*0.03) and drop the note that the wrapper is a no-op.

The same pattern appears elsewhere. These include Mathf.FloorToInt(pos / 9) in the jigsaw code, Mathf.Floor on row and column divisions in mask 4, and (int)Mathf.Floor(inputText.Length / 2). All of these become plain integer division. Indices here are non-negative, so truncation and floor agree. A test should check that module positions for a sample QR string, including i=30, are identical before and after the cleanup.